The communication layer encodes its status results as bare hex literals scattered across many classes. Examples are 0xFC00 for not connected, 0xFD00 for disabled, 0xFE00 as a generic failure, the 0xFA00 and 0xFB00 multi-error markers, and the 0x1300 checks with detail codes 3 or 7. Readers have to memorize what each number means, and a typo would go unnoticed. Every such status code should be referred to by a readable name with the same value.

In this file, every forwarding method on the MC layer wrapper returns 0xFC00 when Connected is false. These are SetReg, GetReg, ExecRamp, SetCurrentReferences, GetRevupData and SetRevupData. ExecCommand starts from 0xFC00 as its result and overwrites it only when connected. Elsewhere the same pattern repeats. Register, ramp, revup and command classes initialise their results to 0xFE00 and fall back to 0xFD00 when disabled. Several places call MC_COM_Error.Check with 0x1300 and detail 3 or 7, or with 0x1100 and 0xFFFF. The multi-error paths build 0xFA00 or 0xFB00 with a count in the low byte. Nothing ties these numbers together except the reader's memory.

MC_COM_Error is already the type that Check, MajorCheck and GetErrorDescription are called on, so I plan to keep the names there as ushort constants. That gives NotConnected, Disabled, Generic, Ack, AckTimeout, the detail codes, DontCare, MultiErrorReport and MultiContinuousErrorReport. I prefer ushort constants to an enum because every caller works with ushort or UInt16 and ORs counts into the low byte. An enum would force casts at each site, while constants drop straight into the existing returns. Because ushort constants need no cast, the (UInt16) casts in the revup ternaries can go away.

The values must stay exactly as they are. Callers and GetErrorDescription probably compare against the raw numbers, and some comments still quote 0xFD00 and 0xFE00, which can stay accurate. The call sites in the other classes need the same substitution. A test should assert each constant's numeric value. It should also check that a disconnected wrapper still returns 0xFC00 from every method, including ExecCommand.